The byte-array logging helper in the mobile POS gateway builds its hex dump in a local named `sbPan`. That name suggests it only ever holds a card PAN, but the helper is generic and logs any named byte array. The variable should be renamed to match what it actually holds, without changing what gets logged.

`logByteArrayInfo` takes any byte array plus a label. It logs a header line, then builds a string holding the name and the length. When `MobilePosAdapter.StaticStatus.noLogCardIntercation` is false, it appends each byte as a high and a low nibble and inserts a newline before every 16th byte, counting from index 0. The whole buffer is written through `logger.info`. The builder is called `sbPan`, which wrongly implies the method handles only the PAN. Anyone reading the method body may come away thinking the dump is PAN-specific.

I'll rename the local to a neutral `sb` and leave every behaviour unchanged: the same appends, the same 16-byte line breaks, and the same flag check. This is a pure rename inside one method, so nothing outside it depends on the name. No new test is needed beyond confirming the output is byte-for-byte identical with the flag both true and false. Related files changing at the same time probably deserve a look for similar PAN-flavoured naming.